The configuration class for Taobao link settings is named with two misspellings, "TaobaoLInk_Defalt_Conf": a stray capital I in "Link" and "Default" missing its "u". The misspelled name shows up throughout this form. It is used when activating the compiler event window, when starting auction-link registration, when saving on dispose, and when loading saved field values. The typos make the code harder to search and read, and anyone who types the class name correctly gets a compile error. The class should carry the correctly spelled name, and every reference to it should match. Behaviour must not change.

Right now this form reaches the Taobao link configuration through the misspelled class name in five places. It reads the singleton's _ImporterEvent members (_BootstrapEvent, _ManagerEvent, _CreateEvent) to pass into engine.ActivationMsg. It calls _SettleEvent on the singleton before StartRegister builds executeInfo. It creates a fresh instance and calls _ApplyEvent to serialise the criteria to JSON. It calls StaticSave in Dispose when converter_refresh.m_ExportEvent() returns true. It also reads _FieldEvent to overlay saved values on the defaults, and a comment in that spot names the class too.

The cause is only the spelling of the type name. I am renaming the type itself rather than adding an alias or a subclass with the right name. A second name would leave two ways to refer to the same configuration, and it could split the Instance singleton or the static save path. Each reference here changes to TaobaoLink_Default_Conf with no change in which members are used, so the calls and their order stay the same. I also fix the comment so that searches for the new name find it.

Other files change alongside this one. The class declaration and every other reference in the project need the same rename, and I still need to check them. Anything that stores the type name as a string deserves a look: serialised type names, reflection, or a settings file named after the class. A rename there could stop previously saved settings from loading. A test should confirm that the project builds, and that values saved through StaticSave still come back through Instance._FieldEvent after the rename.